The shared game identifiers for battle events, fight types, common config keys and tutorial-guide groups have been renamed and moved into the TyGame namespace. The battle HUD panel still uses the old names, such as SCEvent.BATTLE_START, EFightType.QunXiong, CommonConfig.CONFIG_105 and NoobGuideGroup.NOOB_00, so the project no longer builds. The panel needs to use the current names and keep the same behaviour. That covers which widgets are shown for each fight type, the speed-up unlock thresholds, the tutorial hooks, and which quit message is sent. Battles should not be broken by the rename.

The HUD panel branches on PawnManager.MainPlayer.m_FightType in many places. It hides the fight counter, the pause button and the stars by mode, and it shows the skip button only for world boss fights. It also picks the quit message with a switch, sending BattleQuit_C2S, GuoguanZhanjiangQuit_C2S or LadderFubenBattleResult_C2S. Beyond fight types, it subscribes to battle-start and combo-MP events, reads the announcement-speed config and the 2x/3x speed-up VIP and rank thresholds, and completes several tutorial guides. None of these references resolve now that the enums use different member names, so the task is a faithful rename and not a redesign.

The core work is mapping each old member to its new one by meaning. For fight types the mapping is: Boss becomes FuBen, WorldBossFuben becomes WorldBoss, GuildFuben becomes GongHuiFuben, GuoGuanZhanJiang becomes GuoguanZhanjiang, BiWu becomes Qiecuo, and DengTa, the ladder quit path, becomes ShiLian. QunXiong, FriendBossFuben and ZuDui all land on TianXiaDiYi. The config keys get descriptive names: CONFIG_105 becomes GonggaoMoveSpeed, CONFIG_300 and CONFIG_299 become the Zhandou2Beisu VIP and Zhugong level keys, and CONFIG_297 and CONFIG_296 become the Zhandou3Beisu ones. The guide groups become Fuben0101Group, Zhandou2Beisu, ShijiaoQiehuan and ZhandouZuheji. The events become Battle_Start, Pawn_ZuHeJiMp and BattleHUD_Start. I also need the TyGame using directive at the top. I should cross-check these choices against the other battle files being renamed, such as the fight-select panel and BattleStage, so the same old concept maps to the same new member everywhere.

I could rewrite the long || chains as a helper or a set lookup. I'll keep the existing condition shapes instead, so each line maps one-to-one to its old form and any wrong mapping is easy to spot. Restructuring can be a separate change.

Collapsing several old types into one member creates an edge case. In the || chains, the comparison against TianXiaDiYi then appears more than once. That is redundant but still compiles, and the result is the same as a single check. In the quit switch, duplicate case labels would not compile. The old labels Boss, ShiLian, XuLian, ZuDui, TongTianTa and GuildFuben therefore have to become five distinct labels: FuBen, LianWuChang, TianXiaDiYi, SanzuDingli and GongHuiFuben. Because ShiLian is now the ladder type handled by its own case, the old ShiLian label cannot simply keep its name inside the BattleQuit group. The unsubscribe calls in teardown must use exactly the same event names as the subscribe calls, or the handlers will leak. I also want the "Battle_Start" subscribe and unsubscribe pair in this panel to match what BattleSystem uses.

The config arithmetic stays as it is. The announcement speed is still divided by 300f. The speed-up checks still compare Juewei.ID against the rank threshold or the VIP level against the VIP threshold, with && binding tighter than ||. The nested guide check still reads currentVip.Level. Only the key names change.

To verify, I check first that the project builds. Then I check behaviour for each mode:
- Pause is hidden for JingJiChang, TianXiaDiYi and WorldBoss.
- Skip appears only for WorldBoss and ends the battle as a win.
- Stars show only in FuBen outside the small-monster stage.
- The damage bar appears for GongHuiFuben and WorldBoss when a selected record exists.
- Quitting a GuoguanZhanjiang fight sends its dedicated message, and quitting a ShiLian fight sends the ladder result with -1.
- The 1 → 1.3 → 1.6 speed steps unlock at the new config keys' values.